When a sync correction is configured, the video capture window for a trigger interval is shifted the wrong way. Recording can stop before the frames that actually match the trigger have arrived, or it can keep frames from the wrong stretch of time. This gets worse as the correction grows. The correction should move the capture window in the right direction. A stop-deadline (missed-frame) report should still describe the interval the caller asked for, without the correction.

In StopWhenIntervalFullAsync, the incoming captureInterval is currently shifted by minus _syncCorrection. That shifted value is what the debug log prints, and probably what the buffer-length check and timeToEndTrigger are based on. Later, absoluteCaptureInterval undoes the shift with plus _syncCorrection, so the interval used for stopping is just the uncorrected trigger interval. Meanwhile BuildStopDeadlineFailure receives the minus-shifted value. The direction is backwards. The video timeline needs the trigger interval moved forward by the correction, and the stop logic should use that corrected interval directly.

I'll shift by plus _syncCorrection at the top and make absoluteCaptureInterval simply the corrected captureInterval, with no second shift. For the failure report I'll pass captureInterval.Shift(-_syncCorrection), so the missed-frame diagnostic shows the interval as the caller requested it. The alternative is to keep an unshifted copy in a separate local. That is cleaner, but the single shift-back keeps the change small. With a zero correction nothing changes. I still need to check how the rest of the method uses captureInterval, such as the timeToEndTrigger computation and the bufferIntervalBeforeWait comparison, because the sign flip reaches those too. A test should use a nonzero positive correction and confirm three things: the stop waits for frames up to the trigger end plus the correction, the debug log shows the forward-shifted bounds, and a forced stop-deadline failure reports the original unshifted interval.